The session object that tracks the current page and current button has misleading accessor names. GetLayers/SetLayers hand back and take a StyleSheet, the page being edited. GetLayout/SetLayout hand back and take a StyledItem, the selected button. Anyone reading the editor form, the undo snapshot code or the tests has to remember that "layers" means the page and "layout" means the item. I want these accessors named after what they hold. Every caller, including the main-window and editing tests, should read naturally and behave exactly as before.

The session object returned by DocumentModel.GetSession() is a ButtonRenderer. Right now it exposes GetLayers/SetLayers for the page and GetLayout/SetLayout for the button. In ImageEditorForm, the page list's selection handler passes the chosen StyleSheet to SetLayers. SelectItem casts an entry of GetLayers().GetItems() to StyledItem and hands it to SetLayout, or hands over a fresh StyledItem when the index is past the end. RefreshView finds the selected index by looking up GetLayout() in GetLayers().GetItems(). ListingState.LoadFrom clones GetLayers(), and LoadItem puts a clone back and picks the item from it. The names never match the types: one value is a StyleSheet and the other is a StyledItem.

The cause is only naming. Behaviour is fine, but every reading of "GetLayers().GetItems()" or "GetLayout().GetPrimary()" costs a mental translation. The words "layers" and "layout" are also close enough that the two are easy to mix up. I will rename the pairs to GetStyleSheet/SetStyleSheet and GetItem/SetItem so the accessors carry the type names they return. StyleSheet and StyledItem are already the words the tests use, for example StyleSheet page = ....

The code offers other ways to do this. I could add new names and keep the old ones as forwarding aliases, but that leaves two vocabularies for one concept, which is the confusion I am removing. I could rename to GetPage/GetButton to match the comments, but DocumentModel already has GetPages() returning StyleSheets, and ListingState uses GetSection/GetKind. Keeping the accessor names tied to the class names is the least ambiguous choice. A straight rename with no aliases is what I will do.

Everything that calls these accessors has to move together or the build breaks. That means the editor form (the load path after LoadFromFile, SelectItem, RefreshView, the page selection handler, and barButtonItem1's IsNameAvailable and AddNamedCopies calls) and both ListingState methods. It also means EditingTests and the main-window tests, including their Items(model) helper. Other parts of the project probably call the old names too, such as the settings forms, the image picker and the renderer's own internals. I still need to search for every GetLayers, SetLayers, GetLayout and SetLayout and check each hit is the session accessor and not an unrelated member that shares the name. GetSettings, SetSettings, GetStyle and SetStyle keep their names.

Since nothing should change in behaviour, the edge cases are the existing ones, and they must survive the rename. SelectItem must still fall back to a new StyledItem when the index is out of range. LoadItem must still do the same when the cloned sheet is empty. The form's load path only replaces the sheet when the file exists. The snapshot in ListingState must stay a Clone2 copy, so later session edits do not leak into it.

For tests, the existing suite already pins the contract. Selecting index 1 must make GetItem() the pulsing item, with GetSettings() as its primary. Choosing a page must make GetStyleSheet() that page and GetItem() its first entry. Opening a form on a file must set the sheet's file path. The ListingState round-trip must restore the style, three items, a different sheet instance, and the item at the saved index with its secondary as the settings. I will update those assertions to the new names and keep the expectations identical. A clean compile plus the same passing tests shows the rename changed nothing.